The helper class behind the `ControlStatements` alias in the statement-conversion code, and most of its members, have names that say nothing about what they do. Examples are `_g468`, `_g479`, `_g482`, `_g485` and `_g512` to `_g514`. Every call site is hard to read and review. A reader cannot tell a brace check from a block-end search or an if/while test without opening the helper. I want the class, its constants and these members to have descriptive names throughout the project. Conversion output must not change in any way.

In this file the helper is reached through the `ControlStatements` alias. It appears in a few places. `SplitChainedPropertyAssignment` only splits a line that contains "=" and for which `_g479` returns false, which I read as "no open curly bracket follows". The delegate loop calls the out-parameter overload of `_g479` to get the line of the opening brace. It then calls `_g482` to find the matching close and skips the delegate when that returns -1 or less. When no delegate type is known, `_g485` looks for a `return` inside the body. If that line is more than a bare `return`, the return type becomes `Object` and is flagged as guessed. The increment and decrement rewriting classifies the line with `_g512`, `_g513` and `_g514`, then uses `_g489` and `_g490` for else-if chains and while loops.

None of this is broken. The problem is readability. The helper's own doc comments already describe it as working on lines that are exactly "{", end with "{", or start with "}". The call sites show each member's role clearly enough to name it, so `BlockLineHelper` fits the class. The members become `HasOpenCurlyBracket`, `FindBlockEnd`, `FindLineInBlock`, `IsIfStatement`, `IsElseIfStatement`, `IsWhileStatement`, `FindIfElseChainEnd` and `FindStatementEnd`. In the helper itself, the constants and other members get names that match their comments, such as `TempClosingBrace`, `ContinueCodeAfterComment` and `SplitCodeAfterBlockComments`.

I considered wrapping the old names in new forwarding methods. That would leave two names for every operation and would not make the helper itself any clearer. A straight rename is cleaner. In this file the alias makes it cheap: the `using ControlStatements = …` line changes and each reference to a renamed member changes, and the local code reads the same otherwise. I keep the alias, because "control statements" still describes how this file uses the helper. Other files refer to the class directly, so their call sites need the new class name as well as the new member names. The compiler will catch any that I miss.

A few spots need care. `HasOpenCurlyBracket` has two overloads, one with an `out` brace-line parameter and one without, and both must be renamed together. The same goes for the two `RemoveLeadingComments` overloads in the helper. `FindIfElseChainEnd` is passed as a method group to a `LastLineOfIfElseSequenceDelegate`, so its signature has to stay exactly as it is. Only the name may change there. `_g519`, the method that takes that delegate, is not part of this rename. It keeps its current name for now and I leave its call unchanged. No argument lists change, including the `"", false` tail on the `FindLineInBlock` calls. No constant values change either. The marker strings such as "temp_closing_brace" and the "//Dorbevo …" comments are matched as text elsewhere, so they keep their exact contents.

Beyond this file, the other callers I know of also need updating: the block-comment and goto-case handling in `StatementRewrites`, and the class-level and lambda-field checks in `ConversionPasses`. Any remaining call sites probably compile-fail until they are fixed. I still need to look for reflection or string-based references to the old names, though I doubt there are any.

Because behaviour must stay identical, tests should pin the conversion output, not the names. Useful cases are these. A chained assignment with a following brace should be left alone, and one without a brace should be split. A delegate with an untyped body returning a value should give an `Object` return type and the guessed-type message. A bare `return` should not trigger the guess. Postfix increments inside if, else-if and while conditions should keep their current output, including the while case that may need braces added. A control statement other than if, else-if or while should still log its message and leave the operator in place.